Pressing E near a useable object sometimes fires its use action more than once for a single key press. This causes duplicate interactions, for example toggling something twice so nothing seems to happen. One press of E should trigger exactly one use.

The E check sits in the GUI code path alongside the icon click handling, probably inside OnGUI. OnGUI is called several times per frame, once for each GUI event such as layout and repaint. Input.GetKeyDown(KeyCode.E) stays true for the whole frame in which the key goes down. So every OnGUI pass in that frame sees it and calls OnIconClick again, and onUse fires repeatedly.

Moving the key check into Update would also fix this. But the comment says E should work even when the icon can't be placed on screen, and the check is nested among conditions I'd rather not duplicate. A smaller fix is to store the frame in which E last triggered use, starting at -1 so the first frame counts, and skip any repeat in that same frame. Checking Event.current.type would be more fragile. A test should hold E down for one frame and assert that onUse fires exactly once. It should also check that a fresh press on a later frame triggers use again.